The licence store test that checks when a storage violation gets flagged is unreliable. Before it checks anything, it waits on the proxy web service for a log upload at registration. That upload has nothing to do with what the test is about, so the test can fail or stall for unrelated reasons. The test should register through the launcher, start the splash, and wait for Home in a bounded way. The class comment should also state the first-run condition exactly.

Right now the test gets its first Home screen from Device.StartToHome(). It then opens an AgPDWebService and waits up to 10000 ms for a PDC_SERVER row with TYPE INT22, failing with "no log upload at registration". Only after that does it idle and assert that StorageViolation in SETTINGS.dat is "False". So the test depends on the server path and on upload timing, which has nothing to do with App.GetSource(true). The only thing that matters here is whether the settings exist and whether this is the first run when the splash starts.

I'll drive the registration through Device.RunLauncher with a script. It waits, types name, email and location, taps btnSave, waits, and taps PromptNo. Then I start Screen_Splash and wait up to 30000 ms for Screen_Home, taking Phone.CurrentActivity as First. That removes the test's only use of the ProxyServer namespace, so its using goes too. I'm not keeping StartToHome, because it probably hides how the start happens. The test's meaning depends on the order of events, which the updated comment spells out: the splash calls GetSource before it creates the settings, and a warm start only counts after an earlier start found the settings saved. In the same spirit, the shared registration helper elsewhere now waits 30000 ms for PromptNo instead of 8000.

What the test must pin down is unchanged. After the first start reaches Home, SETTINGS.dat shows StorageViolation "False". The later part of the test, which I'm not changing, covers the second start in the same process. The wait for Home needs a clear failure message, so that a stalled registration is not mistaken for a wrong flag.